Several forms and the PDF and import code call the shared Functional helpers by their short name. That name no longer resolves cleanly, so these call sites break or are ambiguous. Every such call needs to bind unambiguously to the OBTEDEX.Tags helpers. Behaviour must stay exactly as it is: checked counts, check/uncheck-all, record lookups and new certificate-holder IDs.

In this form, DGVCheckUncheckAll calls Functional.Apply to set Checked on every CertificateHolder. GetCheckedCount uses Functional.Fold to count the ticked holders. The next-ID code uses Functional.Best to find the holder with the largest CertHolder_ID, and it types the result as Functional.Pair. All of these rely on the short name Functional resolving through a using directive. That is probably the cause: the short name now either matches another type in scope or no longer maps to OBTEDEX.Tags. I could add a using alias, but alias placement and scope vary from file to file. Writing OBTEDEX.Tags.Functional at each call site is explicit and does not depend on which usings a file has. The nested Pair type needs the same qualification, or its declaration would still hit the old name.

The same rewrite is needed in the other files that use Find, Map, Fold and Some, in both the GUI forms and the PDF and import code. The semantics must not change. When the list is empty, Best returns null, so the next ID is 1. A test should confirm that the project builds. It should also check that three holders with two ticked count as 2, and that IDs 1, 2 and 5 give a next ID of 6.